Direct-debit runs that split work across several direct-debit or prenote tasks report inflated totals. Counters such as bills, accounts and prenoted bank accounts can be counted more than once. Each task's progress should add only its own work, so the stored run totals match reality.

Right now, when the next batch is picked up, both the direct-debit and the prenote branches build their task with GetContext(false). As far as I understand it, false returns the shared run data rather than a copy. Progress reporting then adds the context's counters onto the stored run totals. If every task holds the same object, each report adds the accumulated counts of all tasks, not just its own, and the totals grow too fast. GetContext(true) gives each task its own copy, so the counters it adds are only the ones it produced. I'd rather do this than rework the progress handler into a difference calculation, because the flag already exists.

I still need to check that task_ProgressChanged, or whatever merges the counters, sums them into the stored run rather than overwriting it. I also need to check that the copy carries everything a task reads, such as setup and run key. A test should run several batches of each kind and check that the final counts match the number of bills and prenoted accounts actually processed.